Inserting or updating chart categories through chart_categories fails when run inside a web request. The same failure hits the sibling data classes for user chart categories, user sync options, milestone preferences and web preferences. Those saves should work against the database connection the session already holds under "cnGlobal". Then category edits and related preference saves persist instead of failing before any SQL runs.

Right now Insert and Update_chart_categories build their SqlDataAdapter by passing CStr(HttpContext.Current.Session("cnGlobal")), as if the session held a connection string. Everything else that reads "cnGlobal" probably treats it as a live SqlConnection object. CStr cannot turn a SqlConnection into a string, so both methods likely throw an InvalidCastException before Fill ever runs. The fix is to cast the session value with CType to SqlClient.SqlConnection and use the adapter constructor that takes a connection. I won't open a new connection from some other configured string. The session object is the established source, and sharing it keeps these classes consistent with the rest of the code. Fill and Update open and close that connection themselves when it starts out closed. If it is already open, they leave it open, which is what we want for a shared session connection.

The same CStr pattern appears in user_chart_categories, user_sync_options, pref_milestones and preferences_web, so all of them get the same cast. ProjectAjax looks up "cnGlobl", a misspelled key, in three places and should read "cnGlobal". The comment here still speaks of a connection string and probably deserves a reword. If the session ever holds something other than a SqlConnection, the cast still throws. A test should put a SqlConnection in the session and check that Insert adds a row and Update saves a change. It should also check that Update still returns False for an unknown p_id.